When a table is closed through the remote commands (web comandos), both where the order is loaded and where the NFC-e is generated, the order's lines come out of MesaToPedido without their stored values. Those are the product ID, description, subtotal, line discount, NFC-e product value, receipt price and truncated quantity. The sale and its NFC-e read these values, so the remote path produces incomplete lines. The till's own receipt of tables already fills them in. The remote closing should fill them the same way, so both paths yield identical sale lines.

Today the routine that receives a table at the till converts it with MesaToPedido and then walks pedido.Itens inline. For each line it sets MercadoriaID and DescricaoItem from the Mercadoria. It sets SubTotal as quantity times PrecoBruto and DescontoItem as quantity times the gap between PrecoBruto and Preco, both rounded to 2 places away from zero. It copies SubTotal into NFCe_ValorProd, copies PrecoBruto into PrecoCupomFiscal, and truncates the quantity to three decimals. After that it sums the totals. The remote-commands closing also calls MesaToPedido in two places, but it only sets ValorProd, ValorSubTotal, ValorTotal and Chave. Its lines therefore probably reach the sale and the NFC-e with those fields unset.

I don't want to copy the loop into the remote code, where it would drift apart from the till's version. Instead I'll lift it into a public shared sub on Util_RotinasBar, CompletarItensPedido(pedido). The till routine calls it where the loop used to be, and both remote call sites call it right after MesaToPedido. Each caller keeps computing the order sums the way it does now. The till sums i.Total, while the remote code sums Quantidade times Preco. I leave that difference alone rather than unify it here.

The loop assumes every item has a Mercadoria. If one doesn't, it throws on item.Mercadoria.ID, just as the till path already would. Calling it twice is harmless because it only assigns. A test should convert a table with a discounted line (Preco below PrecoBruto) and a fractional quantity through the remote closing. It should then check the ID, description, rounded SubTotal and DescontoItem, NFCe_ValorProd equal to SubTotal, PrecoCupomFiscal, and the three-decimal truncation, and check that they match what the till path produces.